The using directives at the top of this line-data functions file no longer match the project. Several of the imported namespaces are stale or unused, and the members of graphicInteractiveContext are not reached the way the other modules now reach them. The file should compile cleanly against the reorganised libraries, importing only what it actually uses.

At the moment the file imports lorlaZa.graphicObjects and lorlaZa.graphicInteractiveContext as ordinary namespaces. It also imports User, lorlaZa.moduleControls, lorlaZa.toolExtensions, fennoNor.modules, garvotor_civil.civiEditors.LineViaHandlers, PRC_SwigDbMgd, ixderen.LandXml, garvotor_civil and CGeometries.Transformations. graphicInteractiveContext now looks like a type whose members are consumed directly, and other files treat it the same way (using static lorlaZa.graphicInteractiveContext). So I switch this file to a static import as well, rather than qualifying every call site. I drop the imports the file no longer needs and keep solvino, DotSpatial.Topology, the DevExpress namespaces, fennoNor and ixderen.

The risk is that a dropped namespace still supplies a type or extension method somewhere in the body, so I need to check each removal against real usages. A static import could also bring in a member whose name clashes with one in the remaining namespaces. There is no behaviour change here, so the test is mainly that the project builds. Any existing tests for the line-data functions should still pass.